A geometry group knows its own id but not the group it sits inside. Code that walks the nested group tree cannot ask whether a group lies somewhere beneath a group with a given id. Groups should be able to answer that at any depth, so callers can act on ancestry without tracking the tree themselves.

Today GeometryItemsGroup takes only an optional groupId and exposes GroupId and Items. The builder that creates nested groups looks a child node up by GroupId under parentNode and makes a new group when none exists. It already knows the parent node at that moment, but it throws that link away. So a group holds no link upward, and any ancestry question would have to search the whole node tree from the top.

I'll give the constructor an optional parent, defaulting to null so existing callers still compile, and keep it as a read-only Parent property. Then HasParent(groupId) walks up the Parent chain, starting at the immediate parent and not the group itself, and returns true on the first match. A root group, or a chain with no match, gives false. A null id matches an ancestor whose GroupId is null, which probably fits how unnamed groups are used. The builder must pass parentNode.Context?.Group, because the root node may have no context. Tests should cover a match on the grandparent, no match on the group's own id, and a false result for a root group.